The scheduling code reads poorly. Its names are unclear or misspelled, such as a numbered character array, a variable spelled "valule", and numbered loop variables. It also has redundant casts and hard-coded scheduler file extensions repeated in several places. I want this tidied so the code is easier to read and maintain, with no change to how schedules load, match days or list messages.

In this file the TimeLimit loop already filters for elements named "TimeLimit". Its loop variable is probably typed as XmlElement already, so the explicit cast in that loop is redundant, but I still need to confirm the type before dropping it. The weekday check computes a bit with Math.Pow(2, (double)day_of_week) into a variable spelled day_bit_valule. The int converts to double implicitly, so I drop that cast and fix the spelling to day_bit_value. WeekDayStr uses chArray1 and an ((int)1) cast. I rename the array to dayLetters and write 1 << i. I could also replace Math.Pow with a shift here, but I'm keeping this to naming and casts so the behaviour is plainly untouched. The 0 and 0x7f guard stays as it is.

Elsewhere the same cleanup applies. Numbered names like _schedules2 and schedule1 become plain ones, and the array from FileList() is renamed from path to files. The ".scx", ".sqt" and ".scb" literals move to shared Common constants, which I still need to define, with their values matching exactly. A test should pin down that WeekDayStr output is unchanged, for example uppercase letters for set bits, and that the day-of-week match still accepts and rejects the same days.